The low-frequency tag readers in the WincePda.EN.LF code keep the return code of the native EM125k calls in a variable whose name differs from method to method. ReadHiTag, ReadIDCard and ReadIDCard_FHX call it `i`, and readAnimalTags_FDX and readAnimalTags_HDX call it `end`. Neither name says what it holds, and `i` is easy to mix up with the loop indices in the same methods. The return code should carry one clear, consistent name in all five readers, so they are easier to read and compare. Behaviour must stay exactly as it is.

Each of the five read methods calls a native function, EM125k_UID_REQ or EM125k_read, passing a mode and a byte buffer. It stores the int result and treats 0 as success before copying bytes out of the buffer. ReadHiTag, ReadIDCard and ReadIDCard_FHX keep that result in `i`. The two animal-tag readers keep it in `end`. So the same value has two unrelated names across sibling methods, and neither describes it.

The name `i` is the bigger trap. In readAnimalTags_HDX, and probably in the FDX reader too, there is a `for (int i = 0; i < 8; i++)` loop that fills idByte. In the length-prefixed readers the copy loop uses `j`, which seems to be there only to avoid clashing with the outer `i`. A reader skimming these methods could easily take the status `i` for a loop counter. I want one descriptive name, `status`, used in all five methods. It matches what the value is, a native status code where 0 means success.

I am renaming only and leaving the control flow alone. I could have folded the call straight into the `if`, or added a named constant for the success value. The first would hide the value from anyone stepping through in a debugger. The second goes beyond the ask, so I keep the `== 0` comparisons as they are. In the HDX reader the new name `status` does not collide with the loop's `i`, and in the other readers it does not collide with `j`. I will leave `j` as it is rather than churn more lines, though it could become `i` later.

Nothing else needs to change. These are locals, so callers, the P/Invoke declarations and the buffer sizes (32 for ReadHiTag, 255 for the others) stay the same. I still need to check that no other method in the file uses `status` for something else within the same scope. A test can only pin down that behaviour is unchanged. With a stubbed native layer, a return of 0 should still produce the same data_ID or animalCard contents, and a nonzero return should still take the failure path.